Several boolean assignments in the chat panel code use the redundant ternary form `cond ? false : true` where a simple negation would do. The same pattern, `cond ? true : false`, appears across other UI and model classes. The result is noisy and harder to read. These should be simplified to plain boolean expressions without changing behavior.

In MainChat_Listen, three places compute a flag by writing `x ? false : true`. The open/close toggle derives `is_box` from `msg_box.activeSelf` this way. `is_border` and `is_menu` are both derived from `is_show` the same way. Each is just the logical negation of its operand, so I'm replacing them with `!msg_box.activeSelf` and `!is_show`. The values are identical for both true and false inputs. `PlayAudio` and the `SetActive` calls still receive exactly what they did before, and the order of checking state, then playing sound, then toggling is untouched.

The same cleanup belongs in the other classes that use `cond ? true : false`. These are moveFont, LimitedActivity_Model, Mine, OneChatImage and Material_bag. There the comparison itself already yields the bool, so I drop the ternary and keep the comparison as is. This is a purely mechanical refactor, so no new test is needed. At most, I'd want a quick check that toggling the chat panel still plays the open sound when opening and the close sound when closing.